The vector push-back and CAtlArray add helpers for a tab's groups and a group's elements carry opaque names (ckd, cls, clr), and so do the types they work on (ia, ib, ic, ii, ij). Callers and tests can't tell what they do. They need descriptive names so the property-tab code reads clearly and can be maintained.

Right now ckd appends an 8-byte item to a std vector, and when the last pointer reaches the end pointer it grows the buffer by half its capacity. cls does a CAtlArray add, growing by the grow-by count or else by half the capacity. clr is a thin wrapper that casts its ij/ii arguments to ic/ia and forwards to cls. The struct doc comments already say what each type is: the tab's group vector, its 8-byte item, and the groups and elements arrays. So I'm renaming the types to match: TabGroupItem, TabGroupVector, TabGroupArray, TabGroupElementItem and TabGroupElementArray. The helpers become VectorPushBack and AtlArrayAdd.

I'm making the element overload a second AtlArrayAdd instead of giving it its own name. The wrapper only casts, and overload resolution on distinct pointer types keeps the call sites uniform. This is a pure rename, so the bodies stay as they are. TabAddGroup, TabGetGroups and TabGroupGetElements need their signatures and calls updated. The tests need their casts updated too. They should still pin down that six added groups come back as count 6 with capacity at least 6, and that the element array holds 7, 8, 9 in order.